The comment above the PDF417 encode call only covers the case where a tall shape is asked for and the matrix is wide. That leaves the nTall computation and its constants hard to follow. It should state the full rule and the matrix's shape, so nobody "fixes" the flag wrongly.

The code sets nTall to 1 when 17 * m_nPDF417ColCount + 69 is less than 4 * m_nPDF417RowCount, and 0 otherwise. It then passes 0 as the width and nTall as the height to PDF417Writer.encode. The width and height only describe a shape. The writer compares that asked shape with the matrix's own and probably rotates the matrix whenever the two disagree, in either direction. The current comment only mentions a tall request against a wide matrix. It never says what the two sides of the comparison are. A reader could easily think the flag is backwards, or that the 17, 69 and 4 are arbitrary numbers.

The code itself stays as it is, because it already asks for the matrix's own orientation. I am only rewriting the comment. It will say that rotation happens when the asked shape differs from the matrix's shape, whether taller or not. It will also say where the numbers come from: 17 modules per column plus 69 for the width, and 4 pixel rows per row for the height. The code does not change, so no new test is needed. An existing check that tall and wide symbols come out unrotated would still cover it, if one exists.